Changing the tracing log level sometimes crashes when a tracing subkey has no FilterMask value. The registry key handles opened for the native and Wow6432Node tracing trees are also never closed. Toggling logging should work even when FilterMask is missing, treating it as unset, and it should release every registry handle it opens so repeated calls do not leak.

Today the method that sets logging under a parent key name opens SOFTWARE\Microsoft\Tracing and SOFTWARE\Wow6432Node\Microsoft\Tracing writable from Registry.LocalMachine. It passes each handle straight into ChangeLoggingUnderKey and never disposes it. I'll wrap each OpenSubKey in its own using block and accumulate into result as before. OpenSubKey can return null, for example when the Wow6432Node path is absent. A using on a null reference is harmless, but ChangeLoggingUnderKey still needs a look to confirm it handles a null key. I'm not changing that here.

Further down, prevFilterMask comes from an unboxing cast on subKey.GetValue("FilterMask"). That throws if the value is missing, and throws if it is stored as a type other than int. I'll read it through ReadIntRegValue with a default of 0, which is probably an existing helper; I still need to confirm it exists and falls back to the default in both cases. With 0, the comparison against enums.Length still works. A missing mask will normally differ from the count, so the branch under that comparison runs. Tests should cover a subkey with no FilterMask, one with a non-DWORD FilterMask, and a system without the Wow6432Node tracing key.